Several device readers lose data they are given. The SFA8 pyranometer parses the temperature field of its packet but never exposes it, so Temperature stays unset. A copied SFL03 may not keep the present-weather code. The DO22 base-packet sample in the tests may not match a valid reading. These readings should survive parsing and copying, and the tests should cover them.

In the SFA8 service code, the packet handler reads e_energy and then t_temperature from the packet. The temperature value is a local that is never stored, so the Temperature property never reflects what the device sent. The fix is to assign temperature from that local next to the energy parsing, before Readin, and to leave the existing order for mV alone. Readin handlers must still see the previous mV. The test sample "<00+01234+150" should give 15.0 °C. For SFL03, I want to check that the copy constructor carries Phenomen over and not just the measurement, so I assert that a copy still reports 60. That constructor probably needs a look to confirm it copies the field.

For DO22, the base-packet sample gets a nonzero digit inside the run of zeros. The handler probably treats that field as a status or validity marker, so an all-zero sample may not stand for a real reading. The intensity and precipitation assertions stay the same. The related tests in other files should also be checked: anemometer nulls, the pluviograph copy, storms criteria, and TCP framing.